The salesperson commission screen has three problems. With a year tag in effect, a rate saved for that year does not show after Refresh; the grid falls back to another year's rates. Picking a different branch through the branch button updates the branch box, but Refresh and Save still work on the old branch. And the "Export to Excel" menu item produces nothing. Users need to see what they saved, edit the branch they chose, and export the grid as shown, header included, to a file Excel opens.

The Refresh query builds its SQL on the base glspercomm table with a left join to icitembrands, filtered by sBranCode and spercode. It never adds sYearTag. Save probably already writes to the tagged table, though that still needs a look. Either way, with a tag set, the rows read back are not the rows just stored. The fix is to append sYearTag to the table name in the from clause, the same way the tag is meant to pick the year's table everywhere else. The branch help handler puts the chosen code into brancode.Text but leaves sBranCode alone, and the queries key off sBranCode. So I set both when HelpShow returns a non-blank value. If the user cancels and gets a blank answer, both stay as they were.

For the export, I write a CSV through a SaveFileDialog rather than driving Excel itself. That keeps Excel out as a dependency, and Excel opens CSV directly. The first line holds the column header texts. After that each row's FormattedValue is written, so the file matches what the user sees, including the "#." numbering and the four-decimal rates. Every field is wrapped in quotes, with inner quotes doubled, so descriptions containing commas or quotes survive. CStr returns Nothing for a Nothing value, not an empty string. I still need to check whether the grid's new-row placeholder is enabled, since it would otherwise be written out.

The tests should pin down several things. A cancelled branch pick leaves sBranCode unchanged. A real pick moves both the box and the saved and refreshed data to that branch. A save under a year tag shows up again on Refresh. The exported file has exactly the quoted header line followed by one quoted line per grid row.